When a guest posts a free ad and chooses to hide their phone number, the ad's details screen should show no Call or SMS buttons. Buyers must not get a way to reach a number the seller asked to keep private. The posting flow should honour this choice.

Today the guest posting test for the Toyota Auris fills in contact details and goes straight to review. It only checks the saved property values and never touches the hide-phone switch. I need the "SwitchHidePhone" choice to carry through the whole free-posting path: review, payment selection, password setup, and finally the published ad's details. Right now I'm not sure the flag gets stored, or that the details screen reads it. Both the server state and the details view probably need a look, and maybe the request that carries the ad.

The test should flip the switch, go through free posting with a matching password pair, and open the ad by its title. On that screen it should assert that the seller name "Drita Leka" is still visible, so hiding the phone doesn't blank the whole contact block. It should also assert that neither btn_call nor btn_sms appears. I'll extend the existing scenario rather than write a new one.